The four handlers that react to a feeder menu item's Starting, Started, Stopping and Stopped events carry underscore-prefixed names, _feederMenuItem_Starting and the like. That prefix marks a field everywhere else in the class, as with _feederStarted. Readers mistake these methods for fields. Give them method-style names so the class follows one naming rule. Behaviour must not change, and every subscription must still reach the same handler.

Where the class creates each FeederMenuItem, it hooks four private methods to the item's Starting, Started, Stopping and Stopped events. The methods are named _feederMenuItem_Starting, _feederMenuItem_Started and so on. The leading underscore and lower-case start look like field names; the class does use that form for fields such as _feederStarted and _feederStopped. Only the Starting handler does anything: it calls HookFeeder on the sender's Feeder. The other three are empty. I rename them to FeederMenuItem_Starting and so on, the usual Type_Event form for handlers, and match it to other handlers in the project such as WelcomeForm_Resize. I keep the empty handlers. Removing them or dropping their subscriptions would be a change of behaviour, which this task is not.

The renames are confined to the four declarations and the four += subscriptions in the loop that builds feederMenuItems. The methods are private, but I should still search the project for the old names in case anything else references them, such as a matching -= unsubscription. No test can tell the old names from the new ones. What matters is the build passing and a started feeder still reaching HookFeeder through Starting, so it still shows up in the list. Alongside this goes similar tidying elsewhere: clearer local names, filled-in region labels and unparenthesised case labels.